Several menu tests write a settings file into the saves folder under EngineLoop.DataPath, each repeating its own directory-creation and file-writing steps. That copying makes the path easy to get subtly wrong in one place. Tests should set up saved settings in one consistent way. Some tests also do setup or make assertions that are unrelated to what they claim to check, and that should go.

Right now the haptics test builds a settings string with Mgr_Saves.PackageSettingsIntoString, flips ToggleHaptics back to true, then creates the "saves" directory and writes settings.txt with Path.Combine. The language-key test repeats the same two calls. I'll add a protected static WriteSettingsFile(string) to the shared test base, next to Child<T>. It creates the saves directory and writes settings.txt. Each test then calls it with its string. The ordering still matters: the haptics test must package the string while ToggleHaptics is false, and only then set the value back to true before BuildRig. Once the inline calls are gone, neither file needs the System.IO import.

I'm also trimming tests that check more than their name says. The live/dead action test also taps "Pause" and asserts that Mgr_PlayState.IsPaused() is false, which has nothing to do with live or dead actions. I'm dropping that. The wrong-field settings-string test calls BuildRig first, and it probably doesn't need it, since it only works on the packaged string. I still need to confirm that it passes without the rig.